The connection-opening path in NvrStream names its result `opened2`. That name is unclear and reads like a leftover copy. Give it a name that says what it holds, a stream just dialed on a new connection. This fits the wider cleanup of unclear names and magic numbers elsewhere in the client.

When the dial succeeds, this path records the host with NvrSpareConnections.Used. It then calls Request with fromSpare: false, and alreadySent set when a start message went out with the login. It sets OpenInfo to either "session token, request sent with the login" or "new connection" plus the elapsed milliseconds, and returns the result. The local holding that result is called `opened2`. The number suggests a second variant but marks nothing. The contrast that matters is with the spare-connection path, and `dialed` says that directly.

This is a pure rename of a local within one method. The Request arguments, the OpenInfo text and the return stay the same. No callers are affected, so nothing else has to change. The same cleanup of ReadFrame limits and tuple fields in other files probably lands alongside this. A test should confirm that OpenInfo still reads exactly as before for both the token and the new-connection cases.